In the signal-processing graph editor, right-clicking a node never offers "Remove Node", and the item does nothing even when it does appear, so placed nodes cannot be deleted. Right-clicking a node should offer Remove Node, and choosing it should take that node out of the graph. Right-clicking empty space should still offer only the add items.

Today only a left press changes selectedNode, through spGraph.SelectNodeByPosition. A right press just sets rightMouseDown. The menu adds Remove Node only while selectedNode is non-null, and the existing comment notes that a left release clears it. So by the time a right-click builds the menu, there is normally no selection, and the item is missing. Separately, the "Remove Node" branch in OnMenuClick is empty.

I'll make the right press select the same way a left press does, calling SelectNodeByPosition with the location, Width and Height. The menu then follows what is under the cursor. A press on a node offers Remove Node. A press on empty space sets selectedNode to null, so the menu keeps just "Add Arithmetic Operation" and "Add Filter". The branch will remove selectedNode from spGraph.NodeList and then clear the selection, so nothing stale remains. The Invalidate that already follows repaints the graph.

I still need to check whether other nodes hold links to a removed node, and what should happen if the start node is removed. The comments in both mouse branches need rewording to match.

A test should right-click a node, confirm Remove Node is listed, choose it, and check that the node is gone from NodeList. It should also confirm that right-clicking empty space lists only the two add items.